When a logging snapshot is taken while the alarm, protect or fault box holds more than one line of text, the CSV row is split across several physical lines. Readers that line up columns by position then misread the rest of the file. Each snapshot should stay on exactly one line, with all of that box's text kept.

Right now the row is built by writing txtb_AlarmBox.Text, txtb_ProtectBox.Text and txtb_FaultBox.Text straight into the line, with no quoting. Those boxes list one message per line, so any embedded newline ends the row early. It also pushes the protect and fault text onto lines that have no timestamp. The existing comment already admits that commas and newlines break the format. I will take each box's Lines, join them with a single space and trim the result, so an empty trailing line doesn't leave a stray space. Quoting the fields in proper CSV would also work, but the comment says fields are written as-is. Readers probably split on commas, so I'm keeping the format unquoted and only changing the three fields that actually contain newlines.

A comma inside a message still shifts the columns. The comment needs to say that plainly, and to say that the three text fields are joined with spaces. A test should fill a box with several lines, including an empty last line, and check that the row has one trailing newline and the same field count as GetCsvHeader.